When client-side event settings are copied from one ClientSideEvents instance to another, some handlers do not come across. These are XmlVirtualScrollHandler, BeforeSortColumnHandler, BeforeXmlHttpRequest, AfterXmlHttpResponseProcessed and the filter handlers (dropdown, populate, close and row-filter applied). They keep whatever the target already had. So a grid whose events are copied silently loses its virtual-scroll, XmlHttp and filter script hooks. CopyFrom should copy every handler, so that the copy behaves exactly like the source.

Right now CopyFrom returns early when the source is the same instance. Otherwise it assigns a long run of handler properties from the passed-in instance, ending with XmlHTTPResponseHandler. The comment above that run says plainly that XmlVirtualScrollHandler, BeforeSortColumnHandler, BeforeXmlHttpRequest, AfterXmlHttpResponseProcessed and the filter handlers are left untouched. A similar note on the BeforeFilterDroppedDown getter repeats this. These properties are stored in ViewState like the others, so nothing about their storage stops them being copied. They were simply never added to the assignment list.

The fix is to add twelve more assignments after XmlHTTPResponseHandler. They cover the four XmlHttp, sort and scroll handlers and the eight filter handlers: BeforeFilterDroppedDown, AfterFilterDroppedDown, BeforeFilterPopulated, AfterFilterPopulated, BeforeFilterClosed, AfterFilterClosed, AfterRowFilterApplied and BeforeRowFilterApplied. I'll use the same property-to-property assignment the method already uses, rather than copying ViewState entries directly. That keeps the existing behaviour described in the nearby comment. Because the getters turn a missing entry into string.Empty, the copy stores an empty entry instead of leaving the key absent. The new handlers will follow that same rule, which is consistent. Both comments need to be reworded so they no longer list exceptions.

The existing test, Copying_client_side_events_takes_every_handler_but_the_listed_ones, currently asserts that XmlVirtualScrollHandler comes out as an empty string after a copy. It should be renamed and changed to expect "scroll". It should still check that the already-copied handlers (AfterSortColumnHandler, AfterRowUpdateHandler and BeforeRowUpdateHandler) keep working. A filter handler could reasonably be asserted too, though XmlVirtualScrollHandler alone pins the behaviour change.